Some private fields in the PropertyConfiguration code have names that are misspelled or don't match what they hold. One is `visbileHandler`, and a field that backs a collection of `IPropertyNode` is called `propItems`. This makes the code harder to read and search. I want these fields to have accurate, descriptive names. Behaviour must not change.

In the adapter class, the property returning `ICollection<IPropertyNode>` is backed by a field named `propItems`. The getter creates a `List<IPropertyNode>` on first access when the field is null and returns it, and the setter assigns the field. "propItems" reads like a generic abbreviation next to `treeItems` and `contextMenuItems`, even though the type is a collection of property nodes. I'm renaming the field to `propertyNodes` so it matches its element type. The lazy initialisation and the setter stay exactly as they are.

The companion rename, `visbileHandler` to `visibleChangedHandlers`, fixes the typo and reflects that the dictionary holds the subscribers to the VisibleChanged event. These fields are private, so only uses inside each class need updating. I should still search the project for reflection or string-based access to the old names. No new test is needed. Existing tests should still show that the property lazily returns an empty list and that setting it replaces the collection.